When two controller boards are unplugged and only the one in the later slot comes back, the software fails to regain it properly. The reconnect seems to open the wrong device, so the board that returns does not get its meters back on the digital meter tab, or does not get fresh readings. A board in any slot should be regained whenever it reappears, in whatever order it shows up in the driver's device list, while boards that are still missing stay marked as removed.

In the rescan loop in frmMain, each serial read from the driver's list at position i is matched against ControllerArray(x). The match sets IsUSBDetected, but the reopen path later calls FTDI.FT_Open(x, ftHandle), which uses the slot number as the device-list index. That only works when slots and list positions happen to line up. If an earlier board stays away, or the returning board comes first in the list, the open lands on another device or on nothing, and the wrong handle ends up in MyHandle and USB.FT_Handle. I want to keep the list index i per slot when the serial matches, in an array sized for the slots, and open by that index. I prefer this to opening by serial because the scan already has the index in hand.

The test should remove two boards, write back only the later-slot line at the top of the boards file, and wait for that board to be PIC-detected with its temperature textbox on tabDigitalMeter. The earlier board must stay undetected. Then I add the earlier line back, wait for it to be detected, and check that the later board's temperature still updates, so the second reconnect does not steal the first one's handle.